Four pages (log in, registration, activation code, create account) each carry their own copy of the same server-call button handling. That means disabling the button, running the indicator, calling the server off the UI thread, then either continuing or showing the error. The copies are drifting and hard to keep consistent. I want one shared behaviour that each page uses.

Today the login page's button handler reads the entries and disables loginButton. It starts the indicator and calls DorvaTia.Instance.Authenticate inside Task.Run. It then marshals back with Device.BeginInvokeOnMainThread to re-enable the button and stop the indicator. From there it either calls ilm.ShowMainPage or shows DisplayAlert("Log in", error, "OK"). The registration, activation-code and create-account pages repeat the same sequence, differing only in the call, the alert title and the success step.

I'll pull this into one static helper. It takes the page, button, indicator, title, a call returning a (bool, error) tuple, and a success action. Returning a tuple lets each out-parameter call be wrapped in a lambda using `out var error`. The create-account page's success path is async and awaits an alert, so it becomes an async lambda passed as an Action. That's fire-and-forget, as the old async handler given to BeginInvokeOnMainThread already was.

Each page then drops its System.Threading.Tasks using, along with the comment about blocking on the server. A test should check three things. The button is disabled while the call runs. On success, the button is re-enabled, the indicator stops and onSuccess runs. On failure, the alert uses the page's title and the returned error.